When the peer sends a raw request carrying an id lower than the ones we have already issued, our request counter jumps back to that id. The next request we make can then reuse an id whose answer may still be pending, which confuses request/response matching. Ids we hand out should never move backwards.

When an incoming message is not a response, the task list code in JsonRPC.Shared.Utils currently does an Interlocked.Exchange of _requestId with the message's id. This keeps the counter in step with ids seen in raw requests, but it follows the peer's id blindly. If the peer's id is lower than our current counter, the counter drops, and IncrementRequestId can hand out an id we already used. The answer to that id may still be outstanding. I only want the counter to move forward. A plain compare-and-set would lose races with concurrent increments, so I use a loop. It reads _requestId, stops if the value is already at or above messageId, and otherwise retries CompareExchange until it succeeds or another thread overtakes it.

The test increments twice, feeds UpdateTask a getNetworkIds request with id 1, and asserts that the next IncrementRequestId is greater than the last id sent. The test sets TaskListView if it is null, probably so UpdateTask has a writer to report to. Because the instance is a shared singleton, the assertion stays relative rather than comparing against an absolute value.